The test UI helper that answers modal dialogs can leave a test hanging. A custom dialog that is not ready the first time, or a dialog form that is hidden and shown again (for example, loading a file into several banks in turn), never gets answered again. Every showing of every modal dialog should be answered.

Right now Answer walks Application.OpenForms and skips any form that is not modal or is already in handled. It adds the form to handled before it knows what kind of dialog it is. So a form without a msgbox_text field, which is passed to OnDialog, is marked handled after one attempt. If OnDialog could not finish it on that pass, nobody retries. Entries also never leave handled, so a form object that is hidden and shown again is skipped for good. A form that is still in OpenForms but invisible can also be picked up.

I want handled to mean "a message box already answered during this showing", not "seen once". So at the start of each pass I drop forms that are no longer visible, skip invisible forms, and add a form to handled only on the message-box path, just before queuing its answer. Custom dialogs then go to OnDialog on each pass until they close. OnDialog handlers such as FileDialogs.Choose probably need to tolerate repeated calls, and that still needs a check. The tests should pin this down by loading files into several banks in a row through the same OnDialog setup.